The context-menu and event code of the `Viewer` partial class is hard to read. Nearly every null check, delegate combine/remove, `RuntimeHelpers.GetObjectValue` call and event raise carries explicit casts to `object`, `Delegate`, `ToolStrip` or `ToolStripDropDown` that the compiler already applies by itself. The noise hides the logic and makes reviews slow. I want these spots written in plain C#, with the same behaviour: same null handling, same event subscription semantics and same layout results for context menus. The lock helper classes elsewhere in `Viewer` need the same treatment.

Today these members state every conversion out loud. `PerformLayoutOnContextMenu` tests `(object) tm == null`. It wraps both `pointInScreenCoordinatesWhereItIsSupposedToBeShown.Value` and `this` in `(object)` before passing them to `RuntimeHelpers.GetObjectValue`, and checks `(object) toolStripMenuItem != null` before looking at `Name` and `DropDownItems`. Every event accessor casts both the backing field and `value` to `Delegate` before `Delegate.Combine` or `Delegate.Remove`. The raise helpers pass `(object) this`, and the strip methods cast `strip` up to `ToolStrip` or `ToolStripDropDown` just to set `CanOverflow`, `ShowItemToolTips` and `DropShadowEnabled`. None of this is needed for the code to compile. It just makes each line two or three times longer than its intent.

Most of these casts do nothing. A delegate type converts implicitly to `Delegate`. With two arguments, overload resolution still picks `Combine(Delegate, Delegate)` and `Remove(Delegate, Delegate)`. Passing a `Point` where `object` is expected still boxes it, and `this` is a reference already. Both branches of the conditional stay `object`. In the expert-button method, `num != 0` promotes the byte to int, so it gives the same result as comparing against `(byte) 0`.

Two kinds of cast could change meaning, so I have to check them before dropping them. A reference comparison written as `(object) x == null` bypasses any user-defined `==`. If `ToolStripItem`, `ToolStripMenuItem`, `ToolStripItemCollection` or `Viewer` overloads equality, the plain form would call that operator. I believe the WinForms types do not overload it, but `Viewer` and its bases still need a look. The upcasts on `strip` matter only if the static type of `strip` hides `CanOverflow`, `ShowItemToolTips` or `DropShadowEnabled` with `new`. In that case the cast picks the base member, and dropping it would set a different property. I need to check the declared parameter types and the WinForms class chain for each of those three names before I rely on member lookup through the parameter's own type.

One cast must stay. In the `ToolStripDropDown` overload, the call that forwards to `PerformLayoutOnContextMenu((ToolStrip) strip, ...)` relies on the cast to reach the `ToolStrip` overload. Without it, overload resolution would pick the most specific overload again and the method would call itself forever. That cast chooses an overload rather than adding noise, so I leave it. The cast on the result of `Delegate.Combine` also stays, because that method returns `Delegate` and the fields are typed as the specific event delegates.

The same clean-up belongs in the sibling part of `Viewer` that holds `AlwaysForceRedrawHolder`, `ContextMenusDisabledLock`, `SuppressUserInputLock` and the other disposable helpers. There, `(object)viewer != null`, `(object)target != null` and `GC.SuppressFinalize((object)this)` get the same reduction, and the `Viewer` equality check applies there as well. Other partial files probably have similar patterns too, and I'll go through them in the same pass. I will keep the `[MethodImpl(MethodImplOptions.Synchronized)]` accessors and the `GC.KeepAlive(this)` calls exactly as they are, since this is a readability change and not a threading one.

Since nothing should behave differently, the tests should pin down the current behaviour. Passing a null item or collection to `PerformLayoutOnContextMenu` returns without effect. Items named "VertexFeatures" or "VertexSurfaceTypes" keep their `AutoToolTip` and `Overflow` settings. Recursion stops when `maxDepth` reaches zero. Subscribing and unsubscribing handlers on events such as `OnViewerKeyDown` and `OnViewerObjectSelected` adds and removes exactly one invocation. The lock returned by the expert-button method receives the negated flag. After layout, a context menu strip has overflow, item tooltips and drop shadow turned off.